In the upgrade stats UI, the code that creates the passive icon light uses vague local names and an unneeded cast on the instantiated object. This makes it hard to read. Tidy it up so the intent is clear, with no change to behaviour.

When the passive's `_index` is not yet in `_iconlights`, the current code instantiates `_itemSprite._iconLight` into a local called `gameObject`. That name shadows the component's own `gameObject` property, which is confusing. It then sets the clone's scale to 0.7 and its local position to zero, and parents it under `_sprite` with `worldPositionStays: false`. Finally it stores the clone's `Animator` in the dictionary under the name `value`. The `as GameObject` cast adds nothing if `_iconLight` is already typed as a GameObject, since the generic `Instantiate` overload returns that type. That field type still needs a quick check before I drop the cast.

I'll rename the locals to `iconLight` and `iconLightAnimator` and drop the cast. The order of operations and the values stay the same. That fits the wider naming cleanup in `UpgradeStatsInfo`, where `flag` becomes `bought`, `space2` becomes `skillSpace`, and a misnamed `yPos` becomes `xOffset`. Nothing else has to change. A test should only confirm that the light still appears once per passive index, at the same scale and under the same parent.